The key-pad paths in InputManager and the action-button layout code each store a value in a one-use local before using it: a KeyPadButtonID looked up from keyPadCodeMap, and an x offset for the action button. This adds noise and blank lines without making anything clearer, and the pattern repeats across the key-down, key-up and key-held queries. Please tidy these spots so each value is used inline where it is computed. This is a readability cleanup only, and input handling and button placement must behave exactly as they do now.

Right now the key-down, key-up and two key-held methods all follow the same pattern in their key-pad branch. Each one casts keyPadCodeMap[(int) key] to KeyPadButtonID, stores it in a local named id, leaves a blank line, and passes id to GetKeyDown, GetKeyUp or GetKey on KeyPadManager.Instance(). The layout code works the same way. It computes x1 from the action button's current local x plus 0.1f, copies localPosition into actionPos, assigns x1 to actionPos.x, and writes the position back. None of these locals is used a second time.

I'll fold each local into its single use. The cast moves straight into the manager call's argument, and the offset expression goes straight onto actionPos.x. Ordering matters in the layout case. The expression reads actionButton.transform.localPosition.x, and it is evaluated before localPosition is reassigned, so the new x is still the old x plus 0.1f. The lookup still indexes the map by the key's enum value. If Init has not run yet, that lookup fails just as it does now, as the existing comment warns, so the comment stays as written. I am not adding a shared helper for the four lookups. That would be a bigger structural change than this cleanup needs.

No other code should need to change. A test should pin down that each key-pad query forwards the mapped button ID to the right KeyPadManager method. It should also check that after layout the action button ends up 0.1f to the right of its prior local x.